On a fresh save with no recorded offline time, the free-spin countdown comes out wrong. The whole span since year one is treated as time spent offline. A new player should instead start with a full spin interval still to wait, and their spin count should stay as it is.

Today the offline gap in seconds is computed as `(endTick - beginTick) / 10000000L` and cast to int, with no check on `beginTick`. When `LastOffLineTime` is still `default(DateTime)`, its ticks are 0. The "gap" then becomes the whole of `DateTime.Now` in seconds, which probably overflows the int cast. The refill branch already requires `beginTick > 0`, so the count is not touched. But `time` probably still feeds the remaining-wait calculation after it, and that is where `SpinFreeTime` goes wrong.

I could return early when no offline time is saved. That would skip whatever setup of `SpinFreeTime` the code after the branch does. So I'll keep the flow the same and make `time` 0 when `beginTick` is not positive. A first run then counts as no elapsed time and starts a full `SPIN_MaxIntervalTimes` wait. The later use of `time` still needs a look to confirm this. A test should boot with a default `LastOffLineTime` and `SpinRewardNum = 1`. It should check that `SpinFreeTime` sits within a few seconds of `SPIN_MaxIntervalTimes` and that `SpinRewardNum` stays at 1.